In the Kardi3 data-read routine, the local variable passed to K3GetData is called `samples`, but it holds a byte count, both going in and coming back from the driver. The name misleads anyone doing the frame arithmetic. It should be named for what it actually holds.

The code sets `samples` to accountstore.Length * 4, which is a size in bytes, and passes its address to K3GetData. The driver overwrites it with the number of bytes it wrote, or with uint.MaxValue when there is no data. The row count comes from 1.0 / accsize * samples, so the value is bytes divided by bytes per frame, not a sample count. A reader who trusts the name could easily multiply or divide by the channel count a second time. I'll rename it to `size` everywhere it is used: the initializer, the pointer passed to the driver, the uint.MaxValue check and the rows calculation.

This is a pure rename with no change in behaviour, so there is no new logic to test. The existing tests around null on no-data and the row count per frame should pass unchanged. In the same spirit, `samplesNumber` in the file reader device's wrap handling becomes `samplesFromStart`.